On the keyword screen, several things go wrong. The cancel handler compares the extract button to "提取关键字", which is probably not the text the button actually shows. The competition ranking is wrong for zero-bid rows and leaks state between queries. A user on the analytics page is still told "请先登录!". The query button can stay stuck on its stop label when no query runs. All of these should behave correctly.

In YzsDataBind, the zero-competition special case checks Yzs_ID for "0", but the value that means zero competition is Yzs_ZTC. So the branch probably never fires for the rows it is meant for. YzsPxJl is only assigned while it is 0, and nothing resets it here. A value from one query therefore carries into the next and skews the ranks of its zero-competition rows. I will make the check read Yzs_ZTC and reset YzsPxJl to 0 when the bind starts. The same pattern appears in the TaoCi and SetData binders, so they get the same treatment.

The login guard has a logic error. It requires loginMfWeb not to contain tmurl OR not to contain tmurlhs. That is true whenever either substring is missing, so a user sitting on just one of those pages is still refused whenever loginweb is off turl. The intent is to refuse only when neither page matches, so the inner OR becomes AND.

In the query handler, the branch that starts the background thread has no alternative path. When the thread is not started, I reset btnYzsCx to "查  询" so the button does not stay in its stop state. I use the two-space spelling that this file already uses for that label. I also change the cancel check to "提取关键词", which is probably the button's real caption; that still needs confirming where the caption is set.

Tests should cover three things:
- a zero-ZTC row ranks correctly on the first call and on every repeat call;
- each allowed browser URL passes the guard, and a foreign URL is refused;
- the button label returns to the query text when no thread is started.